The loop in the exam timetable page that walks the distinct mark-entry header IDs for the selected semester is hard to read. The DataSet is called `ddlcheck`, which makes it look like a dropdown check. The header ID is held in `cvv`, which says nothing. A second loop counter `x` is declared and incremented but never used. Anyone who has to trace how header names and per-header exam counts are built loses time on this. Please make this block self-explanatory with names that match what the values hold, and leave its behaviour exactly as it is.

The block runs `headercs` to get the distinct `header_id` values from `subject` where `Subject_Type` is 'Markentry' for the chosen semester, and stores the result in `ddlcheck`. For each row it adds a spread row and converts the header ID to an int named `cvv`. It then uses that value twice. The first use fetches `Header_Name` from `Mark_HeaderName`. The second filters the `Loading` count query on `u.HeaderCode`. The loop also declares and increments a counter `x` alongside `i`. Within the lines I'm touching, `x` is never read, so it is noise.

This is a pure rename, so I'm renaming `ddlcheck` to `dsheader` and `cvv` to `headerid`, and dropping `x` from the for header. I considered deeper changes while I'm here, such as parameterising the queries or pulling header names in a single join instead of one `GetFunctionv` call per row. Both would change SQL text and behaviour, though, and this task should stay a no-op in semantics so it's trivially reviewable. The string concatenations stay character-for-character the same apart from the variable name, so the generated SQL is identical. `check`, the row-count increment and the `ds` assignment all stay untouched.

Before removing `x` I need to confirm it isn't referenced further down inside the loop body, past the part I'm editing. If it is, removing it breaks the build, and I'd keep it or replace that use with `i`. The same goes for `ddlcheck` and `cvv`. All remaining references inside this scope must be renamed, or the compiler will flag them. I also need to make sure neither new name collides with an existing local in the enclosing method. A compile is the main check here. Beyond that, a quick manual run of the timetable for a semester with several mark-entry headers should show the same header names and counts as before.